On the meet management screen, the "Print current race" command does nothing today. The screen fills the toolbar and quick options when you arrive, but it never answers that shared command. Operators who run a meet from this screen want Print current race to produce the report of the race that just finished, the same race summary the race data screen shows for a heat. It should not print the next heat the timer has already moved on to after reset. Before any race has run, printing should do nothing.

Right now MeetManagementViewModel takes the region manager, event aggregator and CommandService. On arrival it navigates the toolbar and quick options regions. OnNavigatedFrom is empty. Nothing here registers with the shared PrintCurrentRaceCommand, so while this screen is shown, Print current race has no handler. The race summary report is built only inside RaceDataViewModel, for the heat selected in its tree.

I plan to pull the report-building code out of RaceDataViewModel into internal static helpers. CreateRaceReport builds the report for one heat. PrintFinishedRaceAsync asks ClientRaceController for the finished race and hands its report to a given composite command. That way the race data screen, the main screen and this screen all print the same report. The key point is the source of the heat: I use the controller's GetFinishedRaceAsync rather than CurrentHeat. After the reset, CurrentHeat has already moved to the next heat, and printing that one is exactly the bug operators would see. When no race has finished yet, the controller returns a null heat and I skip the print.

In this view model I take ClientRaceController in the constructor and create one DelegateCommand<bool?> that ignores its parameter. It calls the helper with commandService.ShowReportCommand, so the report goes to preview or print rather than being printed straight away. I register the command in OnNavigatedTo and unregister it in OnNavigatedFrom. Then the composite command only reaches this screen while it is shown and does not also fire on the main screen. Keeping one instance in a readonly field matters, because unregistering needs the same reference that was registered. The lambda discards the task, so errors inside the helper go unobserved. This probably still needs a look.

RaceDataViewModel's heat print should route through the same CreateRaceReport. AddReportParameters becomes static so the static helpers can use it. The main view model gets the same registration pattern. A test should pin down three things on the demo meet: GetFinishedRaceAsync returns null before any race. After a heat finishes and the reset moves to the next heat, it returns the finished heat, not the current one. The report name it produces names that finished heat.